The downstream synchronizer code is hard to read and maintain. It is full of redundant casts (to object, to null types, to base types and to IEnumerable), locals that are assigned but never used, and generic names like flag, dictionary1, renleniaPath1, builder2 and renleniaObject1 that say nothing about what they hold. Reviewing the subtree-deletion and checkpoint logic means decoding these names each time. I want the code to read clearly, with names that state intent and without dead locals or needless casts, while its behaviour stays exactly as it is today.

Right now the synchronizer works, but the noise hides what it does. ResolveObjectsNotUpdated builds two dictionaries named dictionary and dictionary1, and it tracks the directory taken in the current pass in a variable called renleniaPath. The server's answer path is renleniaPath1. In both synchronizers the result of ShouldWatchPath is stored in flag, and later code passes !flag into UpdateSandboxAcl. That is exactly where a reader needs to know that the flag means "the root must be re-watched". ObjectCache.Remove saves the Boolean from Dictionary.Remove into a local that nothing reads, and Replicate reads local.Dir into a dir variable that is never used.

The fix is a rename-and-trim pass, not a restructuring. The new names come from what the code already says about each value. The dictionaries become objectsByPath and commandsByPath, the pass variable becomes takenDirectory, the command path becomes commandPath, and the watch result becomes shouldWatchRoot. The built objects become replicatedObject and builder. I could pull the pass loop in ResolveObjectsNotUpdated into helper methods, but that would change the shape of logic that the existing comments describe carefully. It is also the riskiest part of the file. Renaming keeps those comments accurate and keeps the change easy to review. The same style of rename is being applied in the related upstream and placeholder files, so the codebase stays consistent.

The casts need the most care, because overload resolution can move when a cast goes away. The List and LinkedList constructors get a List argument. That converts to IEnumerable, and it cannot bind to the int capacity overload, so nothing changes there. string.Format and the log calls box their arguments the same way without the explicit object cast. For Log.Debug I should confirm that passing a string still binds to the overload it used before. The same check applies to DebugFormat and WarnFormat, and to Preconditions.CheckArgument with two bare arguments: I need to check that it still reaches the params overload and not some other one. Returning null from the lookup and assigning an UpstreamScanCommand to an UpstreamCommand are implicit conversions. I leave the (DownstreamCommand) casts on dd and x alone.

Dropping the unused locals must not drop side effects. In Remove, the call to _objectsByPath.Remove has to stay; only the captured result goes. In Replicate, losing the read of local.Dir assumes that getter is a plain property with no side effects, which is probably true but worth a quick look. MakeDeletedCommands now returns the built command directly instead of going through a temporary, which changes nothing.

The edge cases must behave the same after the rename. ObjectCache still throws FatalException on a duplicate NsPath, with both objects in the message. The lookup still returns null for an unknown path. In ResolveObjectsNotUpdated, commandsByPath.Add still throws on a duplicate server path, and objectsByPath's indexer still throws for a path that was not in objectsNotUpdated. The backward walk and the read-capability check keep their order, and UpdateSandboxAcl still gets the negation of the watch decision.

Since the intent is no change in behaviour, the tests should hold that line. They should check four things. First, that building an ObjectCache with two objects on the same path throws FatalException. Second, that Remove makes a later lookup return null. Third, that a directory reported deleted at the same or a higher version turns its descendants into local deletes without querying them. Fourth, that when the root must be re-watched, a root UpstreamScanCommand is queued and the saved upstream checkpoint is deleted. Any existing tests for these paths should pass without edits.